When someone finishes creating a new profile, there is no direct way to schedule it. They have to open the general scheduler, where the profile and operation can be changed freely, so the task may end up on the wrong profile. The wizard should open the usual "New Scheduled Task" dialog for the new profile only, with the profile and operation fixed. Saving should add the task and its tree entry as usual.

Today the task dialog (frmTaskScheduler) lets the user pick any profile in cmbProfiles and any operation in cmbOperation, so it is built for choosing freely. The wizard already knows which profile it has just made. I want a main-form entry point that takes that profile name, opens the dialog with the name pre-filled, and disables both combos. I am not reusing the path that reads the profile from the selected node in trvProfiles, because the selection may point at some other profile when the wizard finishes. The test selects a different node on purpose, so the passed name has to win. The entry point reports back as a Boolean, which is probably true when the task is saved. Everything after that, meaning the time checks, saving, and adding the tree node, should go through the dialog's normal OK path and not a separate copy.

The test drives the dialog through its shown hook. It records the caption, the profile text and the two Enabled flags, sets the time three hours ahead so the past-time warning does not fire, and clicks OK. It then checks the saved task's fields after the first one (the profile followed by "1", "1", "3"), the new node's text, and that no errors were logged. It also deletes the new task in a Finally block so other scheduler tests keep a clean task file.